In combined multi-folder mail views, pinned messages do not stay grouped at the start or end as the pinned-position setting asks. They can appear mixed in with ordinary messages. Merged views should place pinned items exactly as single-folder views do.

When `viewModifiers.PinnedPosition` is not `None`, the merging code puts a pinned sort at the front of `sortFieldList`. It uses `MailSort.Pinned` for `End` and the reversed direction otherwise, then builds the `SortKeyComparer` from that list. The existing comment says each folder view still gets only the original sort fields. A streaming merge only works if every input is already ordered by the same comparer. So a folder view sorted without the pinned key can give back a pinned item late in its stream, and the merge then emits it out of place.

I won't hand the augmented `sortFieldList` to each folder view. The folder views also receive view modifiers, and the pinned sort could probably end up inserted twice. Instead, each folder view keeps the original sort fields and adds the same pinned sort from its view modifiers. That folder-side work is in other files, so here I only correct the comment.

Tests should cover a merged view of two folders in which an old pinned message comes first for the non-`End` position and last for `End`. They should also check that `None` leaves the ordering unchanged.